The on-screen marker icon for a tracked object misbehaves in several ways. When the object is right in front of the camera on the first frame, no icon should appear and nothing should be written to the error output. With a horizontal offset set, the edge arrow drifts further sideways on every frame the object is behind the camera, instead of staying put. After the notifier is disabled and enabled again, the icon never comes back. The marker should behave the same from frame to frame and survive being toggled.

In NotifierScript the offset is added straight into clampedPos: `clampedPos.x += xOffset`. clampedPos is a field that survives between frames. When the target is behind the camera, clampedPos is probably not recomputed, so each frame adds xOffset again and the arrow walks off. I'll apply the offset to a local copy and leave clampedPos clean. ourState now also requires `state`, so the icon is only placed once state says it should exist. OnDisable destroys realObject but leaves state untouched. Because of that, re-enabling the notifier probably never creates the icon again, so OnDisable should also set state back to false.

The tests need to cover each of these. In the edge-arrow test I set `notif.xOffset = 5`, so the clamped positions become 755 and 55. Then I move the target behind the camera to z -10 and step three times. The icon must stay at 55; a leak would make it grow by 5 each frame. In the range test I first put the target at z 0.5 and capture Console.Error around the step. The captured text must be empty and no icon should exist. Then I move the target to z 10 and the icon should be at the screen centre, 400, 300. At the end of that test I re-enable the notifier, step, and assert the icon exists again.

I still need to check how state gets set when the notifier starts up. The z 0.5 case depends on that first-frame path not throwing. It probably also needs state to stay false until the icon has actually been created.